The unit and play test suites have grown redundant, with several small tests re-checking behaviour that other tests already exercise. I want the suites trimmed and related checks merged so they run leaner and stay easier to maintain, without losing meaningful coverage of rope linking.

In the link registry tests, the last fact drives `DeathUntieRule` through a private `Lives` stub that reports actors 7 and 8 as dead. It checks three cases over links (3,7) and (5,8). A living non-host collects nothing. Dead actor 7 collects only its own `rkb.link.3.7`. A host collects both. This is the only place in the file that uses `List`, so once the test and its stub are gone, the `System.Collections.Generic` import has nothing left to serve and should go too. The alternative is to fold these asserts into a neighbouring registry test, the way other suites merge related facts. But the remaining tests there cover registry and transport state, not the untie rule, so a merged test would read as two unrelated stories.

The risk is losing the only direct check on the host-versus-self untie split. Before I drop it, I still need to confirm that some other test covers the dead-actor untie path. After the cleanup, the remaining registry tests only need to compile and keep passing unchanged.